The special-kind enum spells its "no special kind" value in all capitals as NONE. That breaks the casing used by its other members and by normal .NET naming. The value should be spelled None, and every comparison in the Cold archive DAO code should use that spelling so that everything still builds and behaves as it does now.

In this DAO file, two places check whether the metadata has a special kind by comparing metadata.SpecialKind against SpecialMetadataKind.NONE. The first decides whether the insert parameters get an extra EXTRADOCS text parameter. The second decides whether pages are numbered by access key, reading the EXTRADOCS and IDE_ID entries from the data dictionary, or by the metadata identifier fields. The enum's sentinel is now spelled None, next to NFe, CTe, CTeOS, CTeEntrada and MDFe, so the old spelling no longer compiles. I update both comparisons. The index-creation code that checks the same condition before building the IDE_ID index also needs the new spelling.

This is only a rename. The logic stays exactly the same, so I am not adding any alias or constant for the old name. Any other reference to NONE in the project still needs a search. The enum summary says the specialkind attribute is read without regard to case and that any unrecognised text maps to None. That parsing in ColdMetadataVO probably deserves a check. A test should confirm two things: metadata with no special kind gets no EXTRADOCS parameter, and metadata with a kind such as NFe still gets one.